The level-up panel quietly skips any part it isn't wired to. If btnOk, root, labName, labLevel, labExp or labStats is left unassigned in the scene, that piece is simply missing. Nothing reports the mistake, so a broken prefab looks like a panel that shows too little. These references are required, so a missing one should fail loudly as soon as the panel is used. The panel should then always set every label it has. The other battle panels should behave the same way.

Right now Panel_LevelUp checks every serialized reference for null before using it. Awake registers the OK click only when btnOk is set. Fill turns on root only if it exists and writes labName, labLevel, labExp and labStats only when each one is assigned. So if one of these is not wired in the prefab, the panel shows less than it should and nothing complains. Each of them is a required part of the panel. The guards hide setup mistakes when they should surface them. A missing btnOk is the worst case: the panel can never be closed, so the done callback may never run, and nothing points to the reason.

I'll remove the guards and use the references directly. A missing reference will then throw at the point where it is used. Keeping the guards and logging a warning would not help much, because it keeps the same silent partial behaviour, just with some noise added. Fill keeps the same logic: labName gets the k5254 "old → new" format when the hashIds differ and the plain new name otherwise, and the level, exp and stats lines still use k5255, k5256 and k5257. The stat lookups with GetAbility now always run. That means oldPkm and newPkm must be non-null, which the code already assumed when it compared hashIds.

I'm doing the same cleanup across the other battle UI: Panel_GetNewSkill, FightElvesControl, UIBattleTutorial2, and the FindButtons, Bind and BindRow methods in Panel_Fighting. The related prefabs probably need a check to make sure every field is actually assigned. A test should show that with all references set, ShowPanel fills all four labels and activates root, and that the OK click calls Close. With a reference missing, the panel should now raise an error.